The numeric validation rule throws a NullReferenceException when the bound value is null, for example when an input is cleared or the binding has no value yet. A null value should instead be reported as an ordinary validation failure with the rule's configured error message, not crash the UI.

In Validate, a boxed double is used directly. Any other value goes through value.ToString() and double.TryParse with the current culture, and a failed parse produces a ValidationResult that is false and carries ErrorMessage. A null value is not a double, so it falls into the parse branch, and the ToString call dereferences null and throws. I want null treated like any other unparsable input. Short-circuiting the condition with value == null gives the same failure result in the same place, and it keeps the existing flow. I do not add a separate early return.

The short-circuit skips TryParse, so the out assignment never happens on that path and the compiler would flag number as unassigned when the range check reads it. I therefore initialise number to 0. That matches what a failed parse already leaves, so the range check behaves as before, and the comment already notes the result stays a failure either way. A test should pass null and expect IsValid false with ErrorMessage as the content. It should also confirm that valid doubles and numeric strings still pass.